When a player watches a rewarded ad through to the reward and then closes it, the result callback given to ShowRewardedAD fires twice: first with true, then with false. The game code calling it then sees a success followed by a failure for one viewing. A rewarded-then-closed viewing should report exactly once, as a success. Closing without a reward should still report false.

ShowRewardedAD stores the caller's callback in _rewardedCallback before showing, so the SDK event handlers can report to it. onReward invokes it with true and then calls PreLoadRewarded(true). onAdVideoClosedEvent invokes the same field with false. Nothing clears the field between those two calls; it stays set until the next ShowRewardedAD. When the SDK raises both events for one viewing, the caller gets true and then false. Callers that grant or deny based on the last value, or that count invocations, go wrong.

The smallest fix is to have onReward use the callback up: set _rewardedCallback to null right after invoking it with true. Because the close handler already uses the null-conditional invoke, it then does nothing after a reward and still reports false when no reward came first. I could add a "rewarded" flag that the close handler checks, but clearing the field does the same job with less state. The other handlers that use the callback probably need a look as well. The comments in both handlers need rewriting to match. A test should call ShowRewardedAD with a collecting callback and assert the list is exactly one true.